Several local variable names in the save-writing and blacklist-download code are confusing. A bool called `File` shadows the `System.IO.File` type, and `www`/`Client` hide what they hold. The names should say what each variable means, and behaviour should not change.

In the save routine, a local bool named `File` records whether the binary serialization to `PathTemp` finished. Because it shadows the type, every file call around it has to be written out as `System.IO.File`, and `if (File)` reads like a check on the type rather than a flag. I'm renaming it to `written`, which says exactly what it records. In the `Blacklist` coroutine, `www` holds a URL string and `Client` holds a `UnityWebRequest`, so they become `url` and `request`. The same cleanup goes across other files, for example `array` becomes `files` and `l` becomes `row` or `law`.

This is a rename only. The conditions, the flow from temp file to final path, the empty-text check and the `row.Length > 2` filter all stay the same. I'm not dropping the `System.IO.` qualifiers in this pass. The compiler is the main check that no old name is left anywhere. A quick check that a save is written and the blacklist still parses should confirm nothing moved.